Side-of-figure results are spread over separate enum types, such as a `PointOnSide` nested in `DrawCableInfo` and a `BasePointSideLocation` in `DrawCableFunctions`. Callers have to convert between them. Many files also carry stale using directives that clutter the code and hide real dependencies. One shared side type is wanted, along with a tidy-up of the imports.

The interface in `AldaVio.Interfaces` declares `PointHandSide` as returning `DrawCableInfo.PointOnSide`, which is a nested enum. Elsewhere, `DrawCableFunctions.InsertBasePointSide` is compared against its own `BasePointSideLocation.Right`. Two enums describe the same left/right idea. I want one `PointOnSide` type that every caller uses, so the interface signature changes to return plain `PointOnSide`. The insert-placement code then compares against `PointOnSide.RighthandSide`. That means `InsertBasePointSide` probably has to return the shared type, and every implementer of the interface must update its return type, or the build breaks.

While I'm touching these files, I also drop using directives that look unused, such as `AldaVio.AldaVio7` and `VectorDraw.Professional.Interfaces` here. The risk is an extension method or type that silently depends on one of them, so the check is a clean build. A test should confirm that a point on the right of a figure still maps to `RighthandSide`.